The shared string helper class is hard to read and maintain. Its case-insensitive comparison, substring and split routines have single-letter names, so calls like StringOps.V(method, "post") or StringOps.O(line, 0, idx) hide what they do. This affects the HTTP request setup, header parsing, cache-option parsing and configuration lookups. I want these helpers to have descriptive names, and every caller in the project to use them. Nothing about how requests are built, which auth, proxy or firewall mode is picked, or how headers and options are parsed should change.

Right now this file leans on three opaque helpers. StringOps.V does a case-insensitive equality check. It drives every branch that maps a configured value to a mode number: the auth scheme (basic, digest, none, ntlm, negotiate), the proxy auth scheme, the proxy SSL type, the firewall type, and the HTTP method dispatch for patch, put, post, get, delete, upload and head. It also drives the Set-Cookie check and the validatehttpmethod test setting. StringOps.s takes the tail of a string from an index, as in stripping "file://" or the seven-character cookie prefix. StringOps.O takes a slice from a start position, and StringOps.h splits on a separator, as in the charset parsing of the content type. Every call site here passes 0 as the start position to O.

The need is readability. Each of these call sites forces a reader to remember what a letter means, and the nested flag = !V(...) ladders are already hard to follow. Better names make the intent obvious at the call: EqualsIgnoreCase, Substring with a one-argument and a two-argument form, and Split.

One alternative the code itself suggests is to drop the helpers and call the framework directly. Nearby code already uses settings[i].Substring(19), Trim and ToLower. I'm not doing that. The helpers may differ from the built-ins in null handling or culture rules. Some calls are not guarded against null: proxySslType, firewallType and mode in the post branch go straight into V, while authScheme is first checked with StringHelper.Df. Swapping in string.Equals or string.Substring could quietly change behaviour or throw where the helper doesn't, so I'll check the helper bodies before assuming they match. A pure rename keeps every semantic exactly as it is and only touches the names.

The overloading needs care. s(string, int) and O(string, int, int) become two Substring overloads. They differ in arity, so each call binds to the body it used before. I have to keep O's second-argument meaning untouched, whatever it is. The starting-at-zero calls here wouldn't reveal a mistake, but other callers may pass a non-zero start. I also need to check that no existing StringOps member already uses these names with a clashing signature. Since everything is called as a static qualified by the class, there's no confusion with instance string methods.

The old names go away, so every caller in the project has to move with them. That includes the connection-column and cache-option code, which uses V and h, the configuration lookup that splits "column#index" with O and s, and the OData base URI and key handling. The compiler will flag any leftover reference, which makes the sweep easy to verify.

Tests should pin down behaviour rather than names. Mixed-case values such as "BASIC", "Negotiate" and "Tunnel" must still select the same mode numbers. A method given as "POST" with a querystring post mode must still become a GET with the query appended. A "Set-Cookie" header in any case must still be kept out of responseHeaders. A header line "Name: value" must split into a lowercased name and the exact value. A content type like "text/html; charset=UTF-8" must yield UTF-8. A "file://" post data value must lose exactly its prefix. An index suffix like "col#2" must still resolve to the second collected value.